The messaging keys that pages and services use to talk to each other are spread across more than one constants class and follow no common naming. One screen sends the "connected device changed" notice using a key from a different class than the one its listeners use. This makes it easy for a sender and a subscriber to disagree on a key, and a message then silently reaches nobody. I want every event-notifier key to come from one place under one clear naming scheme. Every sender and listener should use those keys, so page refreshes keep arriving as they do now.

This view model listens on two keys. In the constructor it subscribes to the parameter-group refresh twice, once for DriveService as sender and once for ParameterGroupModel, because MessagingCenter tells subscriptions apart by sender type. The unsubscribe helper removes both of those and also the connected-device subscription, which only OnAppearing ever adds. A separate method resubscribes only the DriveService sender. OnAppearing calls the unsubscribe helper first and then subscribes all three again, so a page that shows repeatedly never ends up with duplicate handlers.

The problem is not in that flow but in the keys. Right now they are plain names in AppConstants, UPDATE_PARAMETER_GROUP_PAGE and UPDATED_CONNECTED_DEVICE. Elsewhere a similar key lives on MessageConstant: the drive discovery screen sends its connected-device notice with MessageConstant.UPDATED_CONNECTED_DEVICE. I'm gathering every event-notifier key into AppConstants under a common EVENT_NOTIFIER_ prefix. That makes a messaging key recognisable at a glance and gives sender and subscriber the same symbol to share. The diagnosis view model moves its DIAGNOSIS_CAUSE_DATA_RECEIVED key the same way, and the network utility raises two of its three connectivity events under prefixed keys too.

I'm renaming at each use rather than keeping the old names as aliases, because two names for one key would bring back the mixing I'm trying to end. If the old constants go away, the compiler points out every reference I miss. Whether they are removed in the same step, and whether the string values behind them change, still needs a look. If a value changes, every sender of these keys has to switch at once, or the page stops refreshing without any error. The DriveService and ParameterGroupModel senders of the parameter-group refresh and the App sender of the connected-device notice all have to be checked.

The failure mode I care about most is a mismatch between Subscribe and Unsubscribe inside this file. MessagingCenter.Unsubscribe with a key that differs from the one used to subscribe does nothing, so OnAppearing would stack a new handler on every visit. That would show up as the parameter list refreshing several times per message. So every Subscribe and Unsubscribe here, in all four places, has to carry exactly the same new key and sender type pair. That includes the DriveService-only resubscribe path and the connected-device removal in the unsubscribe helper.

Sender type matters as much as the key. The discovery screen sends the connected-device notice as DriveDiscoveryStartedViewModel, while this page subscribes with App as sender. Sharing a key does not connect those two, so after the rename that notice still only reaches listeners subscribed for that sender type. The rename does not change which listeners get it, and I won't describe it as if it did.

A test should confirm that after OnAppearing runs twice, one send from DriveService and one from ParameterGroupModel on the refresh key each call the handler exactly once. After the unsubscribe helper runs, neither send and no connected-device send from App should reach the page. After the DriveService-only resubscribe, DriveService sends should arrive while ParameterGroupModel sends should not. A compile-time check that no use of the old key names remains would cover the rest.